The Notes importers no longer line up with the reworked delegate types and namespaces that the shared migration code now uses, so the task importer stops building. It needs to build against the new shapes again, with import behaviour unchanged.

Right now `NotesTaskImporter.ImportDocument` takes an `AppointmentFactory` as its last argument. The base class `ProcessView` in `CalendarImporterBase` is moving to a `FieldValueGetter` factory parameter, and `ImportDocument` is handed on as the document callback. Its signature has to match the `DocumentFilter` delegate that `ProcessView` expects, or the method-group conversion fails.

The fix is to change that parameter type to the new delegate. I also need to add the `mireza.Migration.Core.Interfaces` import, where the renamed types probably live. That namespace probably also exposes a `DocumentFilter`, which would clash with the Notes one. So I alias `DocumentFilter` to `mireza.Migration.Notes.DocumentFilter` at the top of the file, the same way the sibling importers do. That is less noisy than fully qualifying every use.

The factory is only passed through, so behaviour should not change. Other Notes files need the same rename. That includes the contacts mode moving from `ImportMode.Contact` to `ImportMode.Contacts`. The test to pin down is that the solution compiles and that a task import still picks up and saves the same documents as before.